The Dolphin and Pearls slot machine has several gameplay bugs. The scatter sound and the longer spin of the remaining reels assume the reels stop left to right, so they misbehave when pay lines are checked right to left. Gamble wins and losses are not saved right away. The bet is not checked against the credits after setup. The bet-lowering loop can leave the bet too high. The normal reels may not come back after the bonus game. A wild run is counted from any two wilds in a row, not from the start of the line. All of these should follow the rules.

Start with scatters in the reel-stop handler. It works out how many reels are still to stop as ReelCount - _ReelIndex - 1. It uses that number to decide whether a scatter sound still makes sense, and whether the reels after this one should get the longer spin. The continue-spin loop also walks from _ReelIndex + 1 up to the last reel. All of this assumes reels finish left to right. When CheckType is ECheckPayLinesType.CPT_RightToLeft, the reels still to stop are the ones with lower indices. So the count is wrong, and the wrong reels get СontinueSpin. I will compute one number, ReelsLeft. It is _ReelIndex for right-to-left and ReelCount - 1 - _ReelIndex otherwise. The scatter test, the "more reels to go" test and the loop will all use it. The loop will step i from 1 to ReelsLeft and pick _ReelIndex - i or _ReelIndex + i. The rising ScatterSpinTime / 2 step stays as it is. I will also reword the comment so it no longer says "after this one".

Next, the wild run in the pay-line check. The list only grows when the previous symbol (CurrentSymbolType) and the new symbol are both ST_WILD. A line like wild, cherry, wild, wild could then collect wilds that do not start at the start of the line. What I want is a run of wilds from the start of the line. I will test whether WonLinesIndeciesWild.Count equals j, the loop position. That is true only when every earlier position was added. This depends on how the list is seeded before the loop. It is probably seeded with the first symbol when that symbol is a wild, but I need to confirm that. A test should cover three lines: all wilds, wild-wild-X, and X-wild-wild. Only the first two should give a wild run.

Next, state and persistence. The gamble outcome changes m_WinSum on both a loss and a double. But SavePlayerStates is not called, so closing the app mid-gamble could restore an old win. I will save right after SetTournamentsWin in both branches. When the win is taken, the code tests m_WinSum > 0 && m_Credits > 0. The credits test runs after the win has been added. It can only matter if credits were negative before. So the real condition is just whether there was a win, and I will drop the credits test.

The bet-lowering loop looks for the highest bet index at or below m_BetLineIndex that fits Credits. If no bet fits, the loop never sets an index, and the old, larger bet stays. I will make index 0 always accepted, so the lowest bet is the fallback.

On setup, after the bet text and controls are refreshed, I will call CheckCredits, but only when the bonus game is not active. Free spins should not be limited by credits. When the bonus game ends and m_IsBonusGameActive is cleared, I will call SetCurrentReel(false). It probably switches back from the bonus reel set to the normal one. I still need to check what it does.

Tests should cover these cases. In right-to-left mode, with two scatters, the reels with lower indices get the longer spin, and the first stopped reel gets none. The scatter sound plays only while three scatters are still possible. A gamble result is saved. With credits below the lowest bet times the lines, the bet index ends at 0. Existing left-to-right behaviour stays the same.